Play outcomes come out slightly off from their configured rates. Every outcome band after the first is shifted by one, so turnovers happen one chance in a total more often than configured, and the last band loses a chance. A play with a zero turnover rate can still be turned over. Each outcome should occur in exact proportion to its configured rate, and a zero rate should mean it never happens.

The roll comes from Utilities.Random.Next(0, total), where total is the sum of turnoverRate, badRate, noGainRate, play.AverageRate, goodRate and touchdownRate. Because Next excludes its upper bound, the roll is one of the integers 0 through total minus 1. The bands are checked with "roll <= cumulative", so the turnover band holds turnoverRate + 1 values. Each later band shifts up by one, and whatever falls through to the final else (probably the touchdown outcome) gets one value fewer than touchdownRate. When turnoverRate is 0, a roll of 0 still counts as a turnover, which is the clearest symptom. Switching every comparison to strict "<" gives each band exactly its rate's worth of values, and a zero rate gives an empty band. I could keep "<=" and roll with Next(1, total + 1) instead. But a zero-based roll against strict bounds matches how the yard ranges already handle Next's exclusive upper bound, as the existing +1 comment explains.

The yard rolls inside each band stay as they are. The debug string is unaffected. I still need to look at the final else branch and at any other place in the engine that buckets a roll the same way, since the same off-by-one probably recurs there. A test should control the random source, which may need a look because Utilities.Random is shared. It should check that a roll of 0 with turnoverRate 0 is not a turnover, that a roll equal to turnoverRate lands in the bad band, and that a roll of total minus 1 reaches the final outcome.